The update program cannot run its database update step. The check before applying updates and the code that executes the SQL scripts refer to a connection-string name that does not match the one the updater holds. Updates that include SQL should apply against the configured database.

Right now, after the version comparison sets isup, the updater checks isNull(Conn) before asking the user to confirm. Later it opens a SqlConnection on Conn to run each strSql statement. The connection string the updater keeps is probably named Conns, so these two references to Conn point at the wrong name. That either breaks the build or leaves the SQL step tied to a value that is never filled. I am also adding a Program entry point that runs the upcenter form, so this file needs to compile cleanly.

The fix is to use Conns in both places: the isNull guard and the SqlConnection constructor. If I fixed only one, the guard and the connection could disagree. Then the prompt could appear and the connection could still fail, or the SQL could be skipped for no reason. I still need to check where Conns is assigned and search for any other Conn references. A test should check two things. When Conns is empty, the update prompt must not appear. When Conns is set, the scripts must run against that database.